In bulletAnimation, the code that sets the explosion frame on the bullet's material is written out in three verbose statements, once at startup and again in Update. It should read as one direct assignment in both places, so the frame-update logic is easier to follow.

Right now, after loading the frames with GameGlobal.LoadBtnRes and resetting elapsedTime, the startup method fetches base.gameObject.renderer.material into a local, fetches explosionAnimation[frameIndex] into a Texture2D local, and then assigns mainTexture. The Update path, after syncing bullet.m_frameIndex, repeats the same three steps. The locals are used nowhere else, so they only add noise and a second "material" name in Update's scope.

I am collapsing each place into a single assignment of explosionAnimation[frameIndex] to renderer.material.mainTexture. Behaviour should stay the same: the material property is still read once per assignment, which probably still gives the renderer its own material instance as before, and the array index and the timing are untouched. I considered pulling this into a shared helper, but two one-liners are clear enough. There is nothing new to test beyond checking that the explosion still steps through its frames and that the first frame appears on spawn.